In the method that applies the adjustment filters to the editor's main bitmap (sharpening, saturation, brightness, contrast and the intelligence/exposure filter), the local holding App.mainEditor.MainBitmap is named `tmbp`. That name is unclear and slows down anyone reading or reviewing this code, which touches the full-size pixels in place. Readers should be able to see at a glance that the variable is simply the main bitmap being filtered. Nothing the user sees should change: the same filters run in the same order with the same arguments, and the same bitmap is handed back to the editor.

Right now the method reads App.mainEditor.MainBitmap into a local called `tmbp`. It returns early through the neutral branch when that local is null or every value is at its neutral setting: the four sliders at 0 and `_intelligenceValue` at 15. Otherwise it passes the local's Pixels, PixelWidth and PixelHeight to CusmSharpAdjust.UsmSharp, CSaturateconst.Saturateconst, CDSP.Light, CDSP.Contrast and CDSP.ExposureFilter, then returns SetMainBitmap on it with false. The name `tmbp` is unclear. The comment above it already explains that the filters write into MainBitmap's own pixels at full size, so the identifier is the only part that doesn't say what the object is.

I'm renaming the local to `bitmap` everywhere it appears in this method: the null check, every filter call, and the final SetMainBitmap call. I considered dropping the local and reading App.mainEditor.MainBitmap directly at each call. I'm not doing that, because the local takes one snapshot before the null check, and repeated property reads might return a different object if MainBitmap gets reassigned partway through. A longer name like `mainBitmap` would also work, but `bitmap` is enough inside one short method and keeps the argument lists readable.

The main thing to watch is that the rename covers every use. Filter order, the Destroy calls between steps, the scale arithmetic for sharpening, and the neutral-value condition all stay exactly as they are. The local is scoped to this method, so nothing else in the project refers to it and no other file needs to change. I should still check that the method doesn't already declare something named `bitmap`, for example in the parts of the body I'm not editing, so the new name doesn't shadow or clash with it.

A behavioural test is barely needed for a rename, but a useful check would pin down the two paths. With all values neutral, the early branch is taken and the bitmap is not run through the filters. With a nonzero saturation value, for example, the pixels change and SetMainBitmap receives the same bitmap instance that MainBitmap returned. Both should give the same results before and after the rename.